When a table gets a new Check list or List of states field, it should come with its own list, as a List field already does. On a card, pressing + on a List of states field should add the typed value to its drop-down and pick it, as List does. The value should be saved and offered on the next card. Today these two field types are not wired this way.

When the user presses + on a list field, CDettaglioBase appends the value to the so_lists row, marks the DB for sync, and updates the open editor. If Editor.Properties is a RepositoryItemComboBox, it adds the bare string to Items. A List of states field probably uses a RepositoryItemImageComboBox. In DevExpress that class derives from RepositoryItemComboBox, so it passes the same TypeOf test. Its item collection holds ImageComboBoxItem objects, though, and a raw string there is probably refused or shows nothing. Then setting Editor.EditValue = Valore would match no item. So I test for the image combo first and add an ImageComboBoxItem with Description and Value both set to the value. The plain combo branch becomes an ElseIf, so the image combo never falls into it. The checked combo line stays as it is, and so does the rule that skips setting EditValue for it.

This also depends on CEditorTabelle. ParametriNuovoCampo creates a glist only for TipoCampo.Elenco, so I extend that case to ElencoCheck and ElencoStati. Otherwise those fields have no list for + to write to. A test should build a table with one field of each type, add values through +, and tick both check-list entries. It should check that the state drop-down lists just "Aperto" and that the saved row has "Rosso", "Fragile, Regalo" and "Aperto". Finally, a fresh card should offer all the added values.